The loaders that rebuild a blast from the web service narrow nearly every numeric borehole field from double to float by hand. That covers angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing positions, water column and length. The same casts are repeated in several loaders, and nothing checks them against the model. Borehole rows coming from the service should already use the types the borehole model uses, so each loader assigns them directly. Any loader that builds boreholes this way should then compile without casts, and a change to a type cannot slip through one copy unnoticed.

Each web-service loader builds every Borehole from a row in MainPHP.boreholes. It uses a DefaultBoreholeConfig for An, Az, Di, St and Sd, Vector3 values for PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ, a WaterColumn from WC, and a length passed to updateLength from Le. In this loader every one of those values goes through an explicit (float) cast. Crushing gets a (double) cast from CF. So the row fields arrive in a different precision than the model wants, and each call site fixes that locally.

The root issue is that the borehole row type and the model disagree on types. The same narrowing is written out in at least three loaders. One of them even has a comment saying angle, azimuth, diameter, stemming and subdrilling are "narrowed from double to float". If the row type or a model property ever changes, every copy has to be found by hand.

I could keep the casts and pull them into a shared helper that maps a row to a Borehole. That would cut the repetition but keep the mismatch. I prefer to have the row fields carry float where the model takes float, and then simply drop the casts. Vector3 only takes floats, so once PX and the other coordinates are float they go in directly. Crushing is probably a double on Borehole. If CF becomes float it widens implicitly, and another loader already assigns CF to Crushing with no cast, so the (double) here is redundant either way. The row type's declarations live elsewhere and change alongside this. I still need to confirm that every field I stop casting is actually float there, or the build will fail.

Dropping a float cast from a value that is already float changes nothing at run time. The precision of what reaches the model stays float, as before. Any loss now happens once, when the service data is parsed into the row, and not at each assignment. I should check how the JSON or whatever parser fills those fields still handles large coordinate values. Projected coordinates in PX/PY can be large, and float already limited them, so behaviour should match. Integer fields like BN, DT, UBP and USP are untouched.

Other places need the same treatment. The other borehole loaders need it, and I expect there are more than I have open, so I'll search for "(float)MainPHP.boreholes". The progress-bar lines in the merge loader divide an int by Count and then cast to int; that cast is a no-op on integer division and can go too. The loops only run when Count is above zero, so there is no division by zero. The boretrack measure still converts x.X and the other components with casts, and I leave that alone. The "narrowed from double to float" comment in the other loader becomes stale and should be reworded or removed.

For testing, the main guard is the build itself: a missed cast or a field left as double shows up as a compile error. I would also load a saved blast with known values through each loader. Then I'd check that angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing positions, water column, length and crushing on the rebuilt holes equal what the row held. The charge cylinder computed after updateLength should also come out the same as before.